The two `LogEvent` overloads in `AmplitudeAnalytics` call their parameter `eventNames`, plural, though each call logs exactly one event. The plural reads as if a list or batch is accepted. The parameter should be named for what it holds, as part of a wider cleanup of misleading local and parameter names.

Both `LogEvent` overloads return early when `loggingEnabled` is false. Otherwise they pass their string straight to `_amplitude.logEvent`, with the props dictionary in the second overload. The string is one event name, so `eventNames` misleads anyone reading the signature or the call. It suggests a collection or a delimited list that the code never splits. I'm renaming it to `eventName` in both overloads and in both forwarding calls. Behaviour stays the same, including the `loggingEnabled` guard that protects against a null `_amplitude`.

In C# a parameter name only matters outside the method when callers use named arguments. So I still need to check whether any caller passes `eventNames:` by name. I also need to check the `IAnalytics` declaration, so that its parameter names match and don't cause confusion. No new test is really needed. The existing build and any analytics tests should pass unchanged, which shows the rename kept the same behaviour.